Two spots in this form's code use local variable names that hide what they hold. One is the check that decides whether a grid line's tax rate posts to the "2" columns; the other is the unit-price conversion applied when the slip's tax class is copied to the rows. Names like i1, i1r, sZhinRtox and one that reads as a phrase about copying make both hard to review and easy to misread. Please give these locals names that say what they contain, with no change in behaviour, since both paths touch money and posting columns.

In the multi-rate branch guarded by zeiMulti, the code reads the line's "zei_rate" from the grid into i1. It reads the slip's "zei_rate_cd" into sZeiRtox, looks up koumoku5 of code 93 for that code into sZeiRtoxr, and parses that into i1r. When i1 == i1r it returns "2". Both parses use decimal.TryParse, which sets its out value to 0 when parsing fails, so a value that fails to parse counts as 0, as the comment says. In the copy routine, a decimal named chg_zei_kbnでの複写 receives the row's tanka. When the "sp-v0210-k" setting under code 99 is "1", it is multiplied by getZeiRateDec() for zei_kbn "1" while uchiZeiFlg is false. It is divided for "0" and "2" while uchiZeiFlg is true.

None of this is wrong in logic. The trouble is readability. i1 and i1r say nothing, sZhinRtox and sZeiRtoxr are close enough to mix up, and the decimal in the copy routine is named after the operation rather than after its value, the row's unit price. I'll use lineRate, lineRateStr, zeiRateCd, slipRateStr and slipRate for the rate check, and rowTanka for the price. These match the comments, which already speak of the "line rate" and the "slip's zei_rate_cd". The same clean-up is being applied to similar locals in neighbouring code, so the style will be consistent.

I'll keep this a pure rename. I won't merge the declare-then-assign pairs into one statement or restructure the TryParse calls, because that widens the review for no gain. The switch cases, the comparison, the setting key and the code-93 lookup stay exactly as they are. The parse-failure-as-0 behaviour and the multiply/divide directions must not move. I'll confirm that every use of each old name is caught. In the copy routine the variable appears in the TryParse and in both the multiply and the divide, and nothing else in the method may still refer to the old name.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, the tests worth having are these. The suffix is "2" when the line rate equals the code-93 koumoku5 value for the slip's code, and empty otherwise. The unparseable-equals-zero case holds on both sides. Tanka is multiplied or divided by getZeiRateDec() only under the setting and the uchiZeiFlg combinations described.